Refreshing the directory I am looking at does not reliably reload that directory. It goes through the address history box, so what gets reloaded depends on that box, not on the folder actually shown. Separately, the Properties, Options and Password dialogs are never released after they close, so each opening leaves a form behind on a memory-tight device. Refresh should reload exactly the current folder, and closed dialogs should free their resources.

For a manual refresh of the current directory, after the \WINDOWS warn-abort check, the handler calls UrlHistoryComboBox_SelectedValueChanged(null, null). That makes the refresh depend on whatever the history combo handler resolves to, which probably need not match _fileList.CurrentDirectory. I want the refresh to be about the file list alone, so I assign _fileList.CurrentDirectory to itself. That relies on the setter reloading the listing even when the value has not changed, which I still need to confirm. It also means the refresh no longer goes through the combo handler and whatever it does to the history.

The dialogs are a leak. PropertiesForm, PropertiesMsForm, the options form and PasswordForm are each created, shown modally and then dropped. A modal form is not disposed when it closes, so its handles and controls stay around until finalization. That matters on a PDA. I call Dispose right after the result and any values have been read: DoubleClick4Execute and FavoritesFolder from the options form, and Password from the password dialog. The call goes outside the if, so a Cancel also frees the form. A using block would be tidier, but an explicit Dispose keeps the current shape of each handler. A test should check that refresh reloads the directory actually shown. It should also check that settings and the password are still applied after their dialogs are disposed.